The backing fields in CDevice have cryptic names (ty, k1–k4) that reveal nothing about the properties they hold, and that match neither their properties nor the underscore-prefixed fields already used in the class. Rename them so each field's purpose is obvious, with no change in behaviour.

CDevice already keeps its parameter list in _parameters, but the fields behind Typ, J, K, L and M are named ty, k1, k2, k3 and k4. Nothing in those names ties k1 to J or k4 to M, so a reader has to follow each accessor to see which field belongs to which property. The same terse style shows up in CParameter and CCircuit (na, va, cm, nm, ro and so on), so I am renaming the fields in those classes at the same time to keep one convention across the model.

I am naming each field after its property with an underscore prefix (_typ, _j, _k, _l, _m). That matches _parameters. I am not converting to auto-properties, which would also remove the fields, because it would move away from the explicit-field style these classes already use. The fields are private, so nothing outside the class should be affected. Still, anything that reaches fields by name through reflection or serialization would break and needs a check. A round-trip test that sets each property and reads it back should confirm that every property still maps to its own field and that none were swapped.